Invitations never unlock after the new-player guide. The guide that should enable inviting is never recognised when it finishes. When it is recognised, the game sends the wrong invite state. Players who finish the guide that is marked as turning invites on should have invitations enabled.

In the reset routine of NewGuideData, inviteOnId is set to 0 and never filled in from the guide table. The later check in the finished-guides loop compares each finished guide id against inviteOnId, so it probably never matches a real guide, and isInviteOn is never set. I'll scan GuideCsvManager.instance from index 1 up to and including count. I'll take the guideId of the first entry whose inviteOn is non-zero, and stop there. Reading it from the table avoids hardcoding a guide id that designers can change. If no entry has the flag, inviteOnId stays 0 and nothing changes.

The event sent on a match also looks inverted. GAMESETTING_FORBIT_INVITE_STATE_CHANGE seems to carry a "forbid" state, so passing 1 would forbid invites right when they should open. I'll pass 0 instead. Listeners of this event still need a check to confirm that 0 means allowed. A test should cover two cases. In the first, a table has one flagged guide, and finishing it sets isInviteOn and sends 0. In the second, no guide is flagged, and neither happens.